Opening a product detail from a table's QR menu should list similar products, such as Urfa Kebap, with price and currency, like the firm menu detail does. It should also still open without an error when the server can't be reached, because guests at a table can lose their connection.

Reaching the product detail from a scanned table (btnReadQR, the Table1 scan, Yemekler, Adana Kebap) should show ProductDetailQRPage with the similar products. When the server is unreachable, the page probably either fails to open or reports an error. The firm menu detail pages get the same treatment, so the QR detail should match them. That means the QR page's similar-products load probably has to be added or fixed, and its network failure has to be handled. That still needs a look in the page code.

For the test I reuse FirmMenuTests.Reachable rather than writing another way to cut the network. It points HttpClient.DefaultProxy at a closed port. The test first checks that the screen contains "Urfa Kebap | 210.00 | Para Birimi". It then goes back with gridBackButton and makes the server unreachable. Tapping Adana Kebap again must leave ProductDetailQRPage as the main page, with no "error:" in the news. DefaultProxy is process-wide, so I should check that it is reset between tests.